Video files and trailers whose extensions are in uppercase or mixed case are skipped today. Examples are "part2.MKV", "part2.AVI" and "b.MOV". The movie folder scan for the My Movies database, the XML catalog scan and the lookup of similar trailers all treat ".AVI" as an unknown extension, so multi-part movies lose discs and trailers go unpicked. Extensions should be matched without regard to case, so that files copied from cameras or Windows tools show up like any other. The tests should use uppercase names to prove it.

Each scanner checks a file's extension against its extensions array with a plain Contains on FileInfo.Extension. That is an ordinal, case-sensitive comparison, so ".MKV" fails against ".mkv". The XML source documents this outright, and so do the comments in GetFiles and GetSimilarTrailers. The behaviour is accidental, not a design choice. Windows file systems ignore case, and users don't control the case of the extensions they get.

I want to keep the arrays in lowercase and pass StringComparer.OrdinalIgnoreCase to Contains at every call site. These are the trailer check and the Files check in both scanners, plus the similar-trailers loop. Normalising with ToLowerInvariant would work too. The comparer overload keeps each call site a single obvious change, and it avoids culture issues. The stored paths keep the real file names, so "part2.MKV" comes back exactly as it sits on disk. Ordering by name in GetFiles and by LastWriteTime in GetSimilarTrailers stays the same. The "trailer" name check itself is still case-sensitive. I'm leaving that alone, though it probably deserves a look later. The doc comments that describe the old case-sensitive behaviour have to be rewritten.

For the tests, I'll touch the fixture files with uppercase extensions, namely "Aliens/part2.MKV" in the server fixture and "part2.AVI" in the XML fixture. The multi-part assertions then expect both parts in name order, with the original casing kept. In the similar-trailers test, "b.MOV" has to be returned as the single fresh trailer and still mark Fresh as watched. With a larger count it should be returned alongside "seen.avi". Before the fix these cases would drop the uppercase file, so they pin the behaviour down.